The pause screen's mission goals ignore part of the current run. Kills by enemy type (Berserker, Jumper, SuddenMook), shuriken and swipe-slash kills, active skill uses and run time are left out, so goals such as "use a skill 5 times" show stale remaining counts mid-run. The pause screen should count this run's progress on every goal.

In MissionPauseScreen the code builds `endScore` from `RunnerHero.current.hudSystem.currentScore` before the goals are shown. It copies only some fields: sakuraCount, currentScore, killCount, bossCount, jumpCount and whatever follows. The fields killCountBerserker, killCountJumper, killCountSuddenMook, killShurikenCount, killSwipeSlash, activeSkillUse and time keep their defaults. Any mission goal that reads them therefore sees none of this run's progress. I could rework the snapshot to copy the whole object, but other fields may be set up on purpose. Copying the missing fields one by one, the same way as the others, is the smaller and more predictable fix. I should probably still check whether other goal kinds read fields that are not copied.

The test sets PlayerPrefs "MissionLevel" to 2, which the test treats as mission level 3, whose first goal is 5 skill uses. It restarts, calls `AddActiveSkillUse` once, pauses, and expects the goal text to read "Use <color=#ff0000>4</color>". The test also checks that the engine logged no errors.